The built-in chart styles draw one dashed line in slot 25 of their style-entry table, and its dash pattern does not match what we want. It currently uses the system-dash pattern, and in some styles other dash patterns appear in other slots. These dashed entries should use the round-dash pattern instead, so charts built from these styles render as intended and look consistent with one another.

In this style table, entry 25 comes from SetStyleEntry with the Minor theme font and Text1. Its _lnRef color is set to style color -1. ApplyLineProperties then gives it a PhColor line at 19050 EMUs (1.5 pt) with a flat cap and DashStyle.SystemDash. The nearby comment says this is the only dashed line in the style. The width, cap, color source and comment stay as they are. Only the DashStyle argument changes to DashStyle.RoundDash. I keep the comment, which still says "SystemDash", and only swap the enum value.

This is not a local tweak. The same slot-25 entry is built in several sibling chart-style files, and some of them spell the enum differently (SysDash vs SystemDash), so each one needs its own edit. One style file uses SquareDot in slots 12, 17 and 23, and those change to RoundDash as well. Another uses a round cap with SystemDot, and it still needs a look to decide whether it follows. A test should build each style, read entry 25's _spPr, and assert that the dash style is RoundDash while width 19050, the flat cap and the PhColor color are unchanged.